The tournament setup script has picked up naming and leftovers that make it hard to read. The Unix-epoch reference is named as if it were a "university" reference. Inside ShowPrizes there is a local that is computed and never used. The match-lookup loop keeps an unused variable and uses vague names (dex, numberOfTournaments) even though it counts player matches. There is also an unneeded cast on the prize instantiation. I want this cleaned up so the code says what it does. Behaviour must stay exactly the same, and the sibling tournament scripts should read the same way.

SetupTimers builds a UTC DateTime for 1970-01-01 and subtracts it from DateTime.UtcNow to get secondsSinceReferenceDate. The date is the Unix epoch, but the variable is called universityReference. That name is misleading, so I'll rename it unixEpoch. The subtraction, the int truncation of TotalSeconds, and the later use of secondsSinceReferenceDate all stay as they are.

ShowPrizes reads prizesParent.transform.childCount into a local called poom. Nothing uses it, so I'll delete it. The foreach that destroys the old children is untouched, and the loop that instantiates new prizes loses only its cast. On Instantiate, the (GameObject) cast is redundant because the generic overload already returns the prefab's type. This assumes prizePrefab is declared as a GameObject, which I should confirm in the field declaration. If it is, dropping the cast changes nothing at runtime.

In the coroutine that checks playerMatches, tournamentsObj is assigned and never read, so it goes. The count is of player matches, not tournaments, so numberOfTournaments becomes numberOfMatches and dex becomes index. The loop logic itself does not change. It keeps iterating with no break, so if several matches share the tournamentId, index still ends on the last one, as today. leaderBoardButton is still activated whenever a match is found. The found branch still sets matchId before activating the play button, which keeps the ordering the attempts request relies on. I'm keeping this change behaviour-preserving and not adding an early break, because that could change which match is selected.

The same patterns exist in SetupEndedTournament: a dead poom, the cast, and tournamentsObj, numberOfTournaments and dex on the "matches" array. I'll apply the same edits there. SetupLeaderBoardElement has similar cleanup to do. SetupPrize's coroutine is misnamed GetTournamentInfo when it fetches prize info. Because it is started by a string name, the StartCoroutine argument has to be renamed together with the method, or it will silently fail to run.

There is no logic to test here. A quick check should confirm that the elapsed-seconds value is unchanged, that prizes still repopulate under prizesParent, and that a found tournamentId still sets matchId and toggles the play, join and leaderboard buttons the same way.